In the isoline-closing loop of the Galmeria.Electrica code, a boolean named only `flag` records whether a point near the current end point was found. A reader cannot tell what it means without tracing the loop. The variable should have a name that says what it tracks, so the loop is easier to read, with no change in behaviour.

The loop runs while `points` still has entries. It walks the points, and for each `pointAdd` that `Isoline.IsNear` reports as near `lastPoint`, it adds that point to `pointsToClosure` and sets `flag` to true. After the inner loop, if `flag` is still false, the last point seen becomes the new `lastPoint` and is removed from `points`. The name `flag` says nothing about this, so every reader has to work out that it means "some point was near the current end".

I'm renaming it to `nearPointFound` everywhere it is used: the declaration, the assignment inside the `IsNear` branch, and the negated check afterwards. It stays a local boolean because it is only used in this method, so nothing else needs updating. Logic, bounds and the existing comment about `point` holding the last element stay as they are. Since behaviour does not change, there is nothing new to test. The existing isoline-building output should simply stay identical.